Every COM-callable wrapper method that catches a managed exception ends with an explicit cast of the exception's HResult to HRESULT before returning it to the native caller. The cast is repeated in a great many catch blocks across the imaging, metadata and Media Foundation wrappers, and it adds noise to code whose intent is simple. Returning an exception's HResult from a method declared to return HRESULT should just work without a cast. The native caller must still receive exactly the same failure code.

Each wrapper method wraps the call into the managed object in a try/catch. On failure it returns the exception's HResult, explicitly cast to HRESULT, so the native side gets a failure code instead of an exception crossing the boundary. The cast is needed today because HRESULT probably only converts explicitly from int. So every catch block has to spell it out, sometimes with the fully qualified global::Windows.Win32.Foundation.HRESULT name, which makes it longer still.

HRESULT wraps an int, so converting from int loses nothing. I plan to let that conversion be implicit rather than add a helper that takes an Exception, or leave the casts in place. Then every catch block can simply return the exception's HResult. The bit pattern reaching the native caller stays the same. The edit is the same in every file where the pattern appears: the imaging wrappers, IWICBitmapLock, IWICMetadataQueryReader, IWICMetadataQueryWriter and the Media Foundation wrappers. It probably reaches files beyond those too, so I need to sweep for any leftover casts to keep things consistent.

The risk is a new implicit conversion changing overload resolution or comparisons elsewhere. Possible trouble spots are methods overloaded on both int and HRESULT, or expressions that compare an HRESULT with an integer literal. Those still need a look to make sure nothing now binds differently or becomes ambiguous. A test should pin down the round trip. A managed implementation that throws an exception with a specific failure HResult must return that exact value through the native-facing method, and a successful call must still return success.